Tests that post a search dialog repeat the same fiddly code: fetch the page, scrape its hidden form fields with a regex, escape them, then append the search values. The copies drift and are hard to read. We want one shared, readable way to post a page's form.

Right now PostSearch builds the dialog URL and fetches its HTML with browser.Text. It regex-matches every input of the form name="__X" id="..." value="...", URL-escapes each value, and joins them as "name=value&". Then it appends the caller's values and posts everything back through browser.Text with a body. The designer search test has a near-identical inline copy using fully qualified Regex types. Both depend on the exact attribute order in the markup, and each copy would need fixing if that changed.

I'll move the scrape-and-post logic onto Browser as PostBack(url, values), which takes the same URL and extra field string the callers already build. PostSearch then collapses to one call, and its System.Text.RegularExpressions using goes away. The designer test calls PostBack too and keeps escaping its own code and name values. A test should pin down that PostBack still posts the hidden fields with their values escaped, so the search results stay the same as before.